Two data-entry screens fail badly today. On the settlement fee popup, when a fee rate such as "1e2" cannot be saved, whether adding a new fee or editing an existing one, the user gets no clear feedback. The popup should show an alert saying why, stay open instead of closing, and leave the stored fee untouched. On the recruitment agent general page, saving an edit with the date of incorporation left blank should still work. The name must be updated and the date field must come back empty, so agents without that date can be maintained.

On the agent page, the update branch builds an update string for tbl_master_contact and writes cnt_DOB from this.DateOfIncoorporation.Value.ToString(). When the field is posted empty, Value is probably null, so that call throws before SetFieldValue runs and the whole edit is lost. Switching to Convert.ToString(Value) turns null into an empty string and lets the update go through. I want to keep the existing string-built update rather than reshape the statement, since the rest of the page depends on it. I still need to check that an empty cnt_DOB is stored as no date, so the page renders the input with no value. The insert branch creates its SqlConnection inside the try and never closes it. I'll hoist the connection and close it in a finally so the "Code Already Exists" catch path doesn't leave it open.

For the fee popup, DGCX.aspx with Button1 and TxtFeeRate, the behaviour I want is that a rate the save cannot accept produces an alert script and never the winclose() script. The existing row must keep its 0.04 rate. The fee-page code needs a look to see where "1e2" currently fails and to route that failure into an alert instead of the close.

The tests should cover both the edit and add paths. In the edit case, after a good save, post "1e2" and assert an alert, no "winclose();</script>", and that the row for 2001-02-04 still contains |0.04|. In the add case, on a fresh fee date 2001-02-05, assert the same alert, no close, and zero rows in config_settlementfee for that datefrom. On the agent page, post btnSave with an empty DateOfIncoorporation. Then assert cnt_firstname becomes "Undated Agent" and a reload renders the date input without a value attribute.